On Mono, the result-directory paths built for survey exports are joined with '/', but much of the export code finds the containing folder by the last backslash. Because of this, the county-level vector export window does not offer an export folder, and nothing gets written for it. Result paths should always be joined with backslashes, as they are on Windows. The county window should then give the 矢量数据 folder, and each layer should be written there by name: 地类图斑.mdb, and 地类图斑.shp with its .prj. Paths picked in Mono's save dialog must still work.

Right now this file finds a parent folder in several places by cutting at the last backslash or slash. A comment near the VCT export says the result directory is joined with the system separator, which is '/' under Mono. That tolerance does not reach far enough. The branch near the county export first checks strOutPutPath.Contains("\\") before cutting. A '/'-joined path fails that check and falls into the else branch, and that is probably why the county window ends up with no export folder. Other code may make the same assumption, and that still needs a look.

I would rather fix the source than teach every caller about '/'. The directory manager's joining goes through Path.Combine. I'll replace that with a private helper that joins the segments with "\\" and drops empty ones, so a null year or root does not leave a doubled separator. After that, the spots in this file that only ever receive manager-built paths can go back to LastIndexOf('\\'): the mdb output path, the export folder near the county branch, and the other VCT/MDB directory split. Two places can still receive a file chosen in Mono's save dialog through FormOutPutVector, and that path is joined with '/'. These are the MDB parent-folder cut and the VCT directory check, so they keep accepting both separators. I'll reword their comments to say why.

The tests need to follow the new joining. The VCT output path should end with the backslash-joined 330102\year\I\矢量数据\LANDUSE.vct. The metadata form test should expect the XML path shown with '/' separators. The county case should assert that the export folder 矢量数据 is offered for MDB and SHAPE. It should also check that 地类图斑.mdb, 地类图斑.shp and the matching .prj are written where GetFilePathbyFileName places them for scale I.